The SSC 2 document's process temperature chart still builds its value axis with the old generic unit member `Unit.Temperature`. The shared unit definitions now use concrete unit members instead, so this document no longer lines up with them. The PP20x document view models need to be brought in line so the plugin builds against the reworked parameter and unit layout. The chart should keep its meaning: temperature in degrees Celsius.

Today `Ssc2DocViewModelBase` creates `ProcessTempChart` with a `ChartAxisConfig` labelled "Temperature" and the unit `Unit.Temperature`. The unit model has moved from naming the physical quantity to naming the concrete unit, so the matching member for this axis is `Unit.Celsius`. The process value chart base makes the same move: its temperature chart goes to `Unit.Celsius` and its pressure chart to `Unit.Bar`. I'm choosing Celsius and not some other temperature unit because that matches the sibling temperature chart, which keeps both charts of process temperature consistent. I'm not adding a configurable unit here, because the pressure side shows that the axis config takes a fixed unit.

The file also imports the `Mdc.MinMax` namespace. This view model probably no longer uses anything from it, so I'm dropping that using, as the other document bases do. The `Mdc` namespace stays, since `MdcSourceParameter.States.ProcessTemperature` is still used as the chart tag, and the tag and settings key remain unchanged. A useful check is that the SSC 2 temperature chart's axis reports Celsius and its tag still points to the process temperature source state.